There is no way to put a substation from the catalogue onto the diagram from inside the editor. A user can only find a node that is already placed. What's wanted is an "Добавить подстанцию..." entry in the Edit menu. It opens a list of catalogue substations that shows whether each one is already on the diagram. Picking one that is missing places it in the middle of the visible area, selects it, and marks the document modified, and this is a single undoable step. Picking one that is already placed just shows and selects it. Without this, building a diagram from the catalogue means editing data outside the program.

Right now the Edit menu has "Найти подстанцию...". It calls ChoiceNodeForm.Execute and, if a node comes back, scrolls that node's bounds into view and selects it. Nothing creates a UnitNode from a catalogue Substation. I'll pull the scroll-and-select step out into a ShowNode helper so the new command can reuse it. The new AddSubstation picks from Infr.GetSubstationCollection(false, true) through ChoiceItemForm2, with name, id, on-diagram status and data-error columns. If the chosen substation's DocNode is null, I build a node: Initialize, then RefreshData from the substation, then centre it on the DocExtent. The Doc.Add goes inside StartTransaction/FinishTransaction so undo takes it back in one step. Otherwise I just show the existing node. That second branch also covers a user who picks a substation that is already placed, so no duplicate appears.

The test harness needs work as well. Clicking a menu item by its text is already written out inline in the unsaved-changes test, so I'll move it into a Command helper on the test app. The choice dialog's OK button may well sit on a ToolStrip rather than being a plain Button on the form. So CloseDialogsDuring should search buttons and tool strip items recursively when it looks for the answer text. If it can't find one, it still falls back to closing the form.

The test writes a catalogue with two substations through Saver, clears the modified flag, and adds substation 9. It checks that the placed node is the primary selection, that its centre lies inside the view extent, and that the existing point for port 902 now hangs on the new node. It checks the document is modified, and that undo removes the node, then redoes it. After saving and reloading, the read-back node should have the same bounds and two ports, and the catalogue status text should be empty. Running the command a second time should select the reloaded node and leave exactly one node for substation 9.